The test classes sign in by reaching into StartTests for its sign-in routine, so every suite depends on one unrelated test class. Sign-in should be a shared test helper that any suite calls directly, so suites stay independent and easier to read.

Each suite (FinancialTests, LedgerTests, StatementTests, VoucherTests, AdjustmentTests, OtherScreenTests) calls StartTests.SignIn with a user and password before it opens a form. The routine works, but it lives in one test class and is borrowed by the others. I want it in a shared place, probably a helper module whose members can be called without qualification, so each call reads simply as SignIn. What it does (setting AllUser and the day-first culture that LedgerTests restores afterwards) should stay as it is. I am changing only where it lives and how it is called.

After the move every call site has to change, including the two in the VoucherTests clerk scenario that switch user and then switch back to admin. I still need to check that no other code refers to StartTests.SignIn and that no local member named SignIn would shadow the shared one. No new test is needed. The existing suites cover this, and StatementTests already asserts that AllUser.MUserID equals "stmt" after signing in.